The test classes each carry their own private copies of the same small helpers. These are the one-row query, the statement runner, the transaction wrapper, and the random key and letter generators. The copies drift and clutter every file. The test project should have one shared set that all test classes use, so each helper is defined and fixed in one place.

Right now NumberingTests defines Uniq, which builds five letters from an alphabet that leaves out G, T and F. It also defines Exec, which opens its own SqlConnection on g_Data's connection string and binds @p0, @p1 and so on. WorkTests and FinanceTests keep their own private One, Exec, InTx, Uid and Key. I'm moving all of these into TestDb, which the test project already imports. TestDb gets overloads that take an explicit DataBase for One, Exec and InTx. The parameterless-db forms of One and Exec stay on g_Data.

PayTests probably calls NumberingTests.Uniq and NumberingTests.Exec by class name. So for now I keep those two as Friend Shared forwarders to TestDb, which leaves those call sites alone. In WorkTests and FinanceTests, InTx callers must now pass g_Data. One thing to watch is overload resolution. Exec(sql) with no values should pick the g_Data.ExecuteNonQuery overload over the ParamArray one, and I should check that. The tests themselves pin down the behaviour, so a green run with unchanged assertions is what I need.